Removing a whole profile leaves its sounds behind. Any of them that are playing keep playing, their decoded audio stays in memory, and their managed sound copies and icon copies stay in the settings folder indefinitely. Deleting a profile should clean up each of its sounds the same way deleting a single sound already does.

Today DeleteSound_Click does the per-sound cleanup inline. It stops the sound in _engine, drops it from _loadedSounds, deletes the managed sound copy when IsManaged is set, and deletes the icon copy. RemoveProfile_Click only takes the profile out of _config.Profiles, so every sound in it skips that cleanup and its files are orphaned. I'll move those four steps into one private helper, ForgetSound, and call it from both places, so the two paths can't drift apart later. Copying the steps into the profile handler would work, but duplicated cleanup is how two paths like these drift apart.

In RemoveProfile_Click I capture SelectedProfile in a local before removing it. Once the profile is gone and the selection moves to the first profile, SelectedProfile would point elsewhere. The existing guard that keeps at least one profile stays. The handler probably also wants to re-register hotkeys and save like the sound delete does, which still needs a look. A test should check that removing a profile stops its playing sounds and removes both managed sound and icon copies, while leaving non-managed sound files alone.